Restarting the connection timeout timer leaves the earlier countdown running. That older countdown can still expire and abort the requests and report a Timeout error, even though a newer timer has taken over. Only the most recent start should be able to fire.

Right now StartTimeoutTimer clears _isAborted and assigns a fresh CancellationTokenSource to _timeoutTimerToken. It never cancels the source it is replacing. The earlier Task.Run delay holds that old source's token, so it runs to HttpRequest.CONNECTION_TIMEOUT and then aborts both requests and sends the Timeout error, even though a later start happened. There is a second problem. The lambda reads _timeoutTimerToken.Token through the field when it runs, and that may happen after a later start has already replaced the field. An older task could then end up waiting on the newer token.

My fix is to cancel the existing source, if there is one, before replacing it. I also capture the new source in a local, so each task waits only on its own token. That matches the existing comment: a cancelled delay throws inside the task, and the abort and timeout branch is skipped. The first call has to allow a null field. A test should start the timer twice and check that only one Timeout error arrives, timed from the second start. I am not disposing the old sources here. That still needs a look, as does the possible double error through OnAborted.